Double-clicking a posted reference that has no print behind it needs a fixed, tested outcome. A sales invoice line reference, while A1 setting 59 is off, should open no print and no message. A header reference of a transaction type the print does not know should open no print and should say "Transaction type not supported 'XX'". That way users get silence or a clear reason, not a stray print or an unexplained error.

The double-click handling for posted references appears covered elsewhere in EventJobs2Tests for the cases that do print. What is missing is coverage of the cases where nothing should print. I mean to pin two of them in one Theory: a line cell A30 holding "POSTED:SI5_0", and a header cell C5 holding "XX5". The book is a SO transaction for ABC001 with a stock line for WIDGET01. I will probably need to check the handler so that the SI line path respects setting 59 being off, and so that an unknown type prefix gives the named message and is not passed on to the print.

The test sets the cell and double-clicks it through EngineHost.App. It pumps and then checks two things. First, that PrintEmailAnswer never got a title, so no print dialog came up. Second, that the DialogAnswers seen messages, each stripped of everything up to ": ", joined with "|", equal the expected text exactly. An empty string for A30 means no dialog at all. The workbook is closed unsaved in Finally so that a failed case leaves nothing behind.